The drawings comparison misses a part when the after side holds the same part plus an extra copy of it with the same GUID. Every entity on the before side finds a match, so the part is reported as unchanged. Nothing is listed in the parts search panel, even though the after side clearly has more. Users rely on this comparison to catch differences between a drawing and a layer file, so a duplicated part must show up as changed. A regression test should cover this case.

In the comparison loop, each before entity for a GUID is matched against the after entities. The loop breaks out early if a before entity goes unmatched. Afterwards it skips the item with `if (!unmatched) continue;`, and the comment says this is reached only when every before entity was matched. That check looks only at the before side. The matching probably removes matched entries from `afters.List`. If it does, a leftover after entity means the after side gained something, yet the item is still dropped as unchanged. The case that slips through is one before pipe against two after pipes sharing its GUID.

The smallest fix is to make the skip require both conditions: nothing unmatched on the before side, and `afters.List.Count == 0`. A leftover after entity then falls through to `CreateSearchItemOfDrawingsComparison` and gets listed like any other change. I'd rather not add a separate pass for extra after entities. The list is already consumed by the matching, so its remaining count states the condition directly. I still need to confirm that matching really removes entries from `afters.List`. If it doesn't, the count would never reach zero, and every matched item would be listed. The comment must be updated to describe both conditions.

The test builds a pipe on one layer and two pipes with its GUID on a layer whose filename is "b.rlf", all inside a backup. It then runs "Cmd.Drawing.DrawingsComparison|true", where the argument skips the dialog. It asserts that `db.PartsSearchPanel.GetSearchItems(true)` holds exactly one item. The class summary should also mention this case.